The overlay's keyboard hook has no way to find the open setup wizard, so the wizard's shortcut test cannot light up the pressed keys. The hook needs to detect whether a wizard is open, and then learn which hotkey the test is showing. When no mode is chosen, that should fall back to QuickRecording.

Inside the wizard class there is already an ActiveWizard() lookup. It falls back to the last frmSetupWizard among the app's windows. The static preview-text setter probably relies on it as well. Code outside the class, such as the overlay's keyboard hook, has no clean way to ask "is a wizard open, and which one?" I'll add a small static TryGetActiveInstance wrapper in the usual try-pattern shape, returning false when ActiveWizard() yields null. That is simpler than making ActiveWizard public and null-checking it at every call site.

The hook also needs the hotkey name for the shortcut test. That is clsHelper.wizardTestHotkeyName, and when it is null or empty it should default to "QuickRecording", so an unset mode still tests something sensible. ApplyShortcutTestChipGlow's parameter probably becomes optional so the hook can clear the glow with no labels. Tests should cover: false with a null out value when no wizard is open, the QuickRecording fallback for both a null and an empty name, and passthrough of a set name.